The tutorials on levels 15, 19 and 21 have no automated coverage, unlike the earlier tutorials. Level 15 points at the goal and asks for one swap. Level 19 hands out a Cross Blast booster and asks for one tap. Level 21 asks for two swaps to open locked candies. A regression in any of them would go unnoticed: a hint with the wrong text, an unrequested move that is accepted, a move spent by the booster, or a tutorial that never ends. I want tests that play each one through the scripted player and pin down what it shows, what it refuses and how it hands control back.

The tutorial tests drive the game through PlayerRun.Run with a script that starts from PlayLevel(n). PlayerRun.AtLevel(n) supplies the data folder, and the output is split into screen dumps with Screens. The test just above ends by checking that the last screen has no "\n  Text: " line and shows "(WaitingForUserInput)". That is how a finished tutorial looks from outside, and I reuse the same pattern for all three new levels. No game code changes here. I am only recording behaviour that probably already works, so each assertion has to come from what the screens actually print: dialog text, the SwipeArrow line, board rows, the "moves" counter, goal counts and booster labels.

For level 15, the first screen shows "Check the goal up here first." and the game is "(Paused)". After clicking TutorialDialogMiddleTop, the next step asks for a match and points at swipe 4 2 down. The useful edge case is the wrong move. I script swipe 2 2 right before the requested swipe. Then I check that the board row "R R B R Y B O" is unchanged and moves still read 20, which proves the swipe was refused and not merely ignored in the output. After the requested swipe I expect "Great! Now reach the goal.", "collect yellow 27" and moves 19. After dismissing that dialog, one free swipe (1 1 left) has to go through, with moves at 18. That shows the tutorial released input, not just that the text disappeared.

Level 19 is the booster case, and it has two things the swap tutorials lack. Using the booster must not cost a move, and the tutorial must persist that it was shown. The first screen shows "Booster3 Cross 1". Clicking Booster3 should give "Tap a candy to clear its row and column." and "Booster3 Cross 0(on)". I send swipe 2 2 up as a stray tap that must be refused, then swipe 4 4 up as the real tap. The outcome is "collect blue 18, green 21" with moves still 20, plus a "late upload USE_BOOST : 23" line in the raw output. So I assert on the whole output here, not on one screen. Last, I read PlayerPrefs.json from the data folder and expect "Tutorial19HasBeenShown":"true", so a replay does not hand out another free booster.

Level 21 has more steps. The first dialog is TutorialDialogTop rather than MiddleTop, so the first click must name that. I check "LocksLeft: x3" and the locked row "O Y OL B GL B Y" at the start. The two requested swipes are 5 2 left, then 1 0 right. Between them the lock count drops to x2 and moves to 19, and the second arrow appears with "One more, right here!". After the second swipe I expect x1, the row "O YL Y G B G R" and moves 18. This pins down that the tutorial opens two of the three locks and leaves the last to the player.

I name each test for the behaviour it covers, so a failure message says which part of which tutorial broke. The "wait" steps around clicks and swipes follow the existing tests' timing. If they prove flaky, the waits need adjusting, not the assertions.

Collectively, the tests pin down the dialog texts, the swipe arrows, that off-script input is refused, move accounting (including the free booster use), goal and lock counts, the return to "(WaitingForUserInput)" at the end, and, for level 19, the stored shown flag.